The printing-side payment-remittance types have been reorganised, so the code that builds the remittance summary report no longer compiles against them. When the automatic routines are off, the agreed payment date must still be used as the scheduling date. Bring this call site in line so the manual flow keeps producing the same summary report, with the same titles, bank and company.

When `remessaPagamento.RotinasAutomaticas` is false, this block maps each title to an `MV_RemessaPagamento` view model. It copies `CodigoBarras`, uses `DataPagamento` as `DataAgendamento` and `ValorPagamento` as `Valor`. It then builds the printing class with the `UpdatePanel` and `_db` and calls `Gerar` with filters carrying the bank description and the company code. The view model, the printing class and the filter type all moved under the printing namespace. The old `Impressao.Remessas` path with its `Remessas` class no longer exists, so every reference here breaks.

I keep the fully qualified `RegrasDeNegocio.Financeiro.Pagamentos.Impressao...` names instead of adding a using directive. Names like Remessa, Remessas and MV_RemessaPagamento appear in more than one namespace, and the nearby payment code is being switched to distinct names to stop that clash. A using directive here could quietly bind to the wrong type. For the same reason I qualify `FiltrosRemessaPagamento` explicitly, since it was resolved implicitly before.

The mapping, the constructor arguments and the filter values stay as they are. Only the type identities change. Other callers of the old printing types probably need the same update, and the project should be checked for them. A test should drive the manual path and confirm the report is generated with the scheduling date equal to the payment date, the same values, and the right bank and company filters.